Building query parameters for an SSAS object that has a parent database goes wrong when the object and the database both carry a property with the same name, such as the path. The parameters should hold the object's own path and object id, plus the parent database's id, so that queries against cubes and other objects under a database work.

The helper that merges two items' properties into one dictionary walks the second item's properties with TypeDescriptor and calls combined.Add for each name. When a name is already in the dictionary, Add throws. An ObjectSource's Params is probably built by merging the object with its Parent DatabaseSource. Both likely expose Path, so an object with a parent database fails, or at best cannot keep its own values. I want the current item's value to win: skip any name already present instead of adding it. Overwriting with the second item's value is the obvious alternative, but it would replace the cube's path with the database's path, which is wrong. Other callers of this merge helper probably deserve a quick check, since duplicate names no longer throw.

The test needs a cube path that differs from the database path, using "Sales\\Orders" against "Sales", and distinct ids. It reads Params as an IDictionary<string, object>. It should pin down that Path and ObjectId keep the cube's own values and that DatabaseId comes through as the database's id, "SalesDb". That confirms first-one-wins without losing the parent's unique keys.